Opening a toolpath file that yields no points, or that fails partway through reading, leaves the import dialog in a confusing state. An empty result produces a misleading "Could not read file from disk" error. A failed read can leave the points of the previously opened file loaded and importable, and the progress bar may stay open. An ada3dp file that breaks midway is treated as a valid but shorter toolpath. A file with no points should simply show zero lines and layers. A failed read should leave nothing importable, close the progress window, and report the error.

After `ReadGcodeFile` returns, the open handler reads `s_gcode3DPdata[s_gcode3DPdata.Count - 1]` in several places. These set `chkZeroZ`, the layer maxima, the default "to layer" value and the layers label. When a file parses to zero points, that index is -1 and the lookup throws. The surrounding catch then logs "Could not read file from disk", even though the file was read fine and simply had nothing in it. When the reader itself throws, the assignment to `s_gcode3DPdata` never happens, so the list still holds the previous file's points. Nothing in the catch changes `btnImportFile` either, so the user may still be able to import a toolpath that does not belong to the file they just picked.

For the empty case, I don't want to special-case the whole block with an early return. That would leave the numeric limits and labels showing the previous file's values. Instead I take the last point once into a local. When the list is empty, I substitute a fresh `Data3DP`. Its `Layer` and `LayerHeight` are probably zero by default, which I should confirm. With that, the zero-Z checkbox is left alone, the layer maxima and default become zero, and `lblLayers` falls to "-----". The point maxima and `lblLines` already come from `Count`, so they show zero naturally. Reading the last point once also removes the repeated indexing.

For the failure case, the catch clears `s_gcode3DPdata` and disables `btnImportFile` before logging. Clearing assumes the list is never null at that point. That is probably true since it is assigned from the reader, but the declaration needs a look. Otherwise `Clear` would throw inside the handler. On the reading side, the function that dispatches on `ImportTools.ActFileType` shows a progress bar and then sets the cursor back. If any reader throws, the `Close` and cursor reset are skipped today. Wrapping the switch in try/finally closes the window and restores the cursor on every path, and still lets the exception reach the caller's catch. A local catch there would hide the failure from the handler that needs to clear state.

That only helps if the readers actually report failure. The ada3dp reader currently catches its exception, logs it, and returns `arrAdaOnefileValues` with whatever it had gathered. A partly read file then looks like a shorter valid toolpath. I change it to rethrow after logging, so the open handler sees the error. The gcode and GOTO readers probably deserve the same check for swallowed exceptions, though that still needs a look.

A test should open a file with no points and confirm no error is logged. Lines should show zero, layers "-----", and the layer and point limits zero. A second test should open a valid file, then an ada3dp file that fails midway. It should confirm the point list is empty, the import button is disabled, the error is logged, and the progress bar is closed. A normal file should still produce the same limits and labels as before.